When adding an incoming chat message throws on the UI thread, the chat semaphore is never released. Every later message then waits forever and the chat stops updating. A failure on one message should not block the messages that come after it.

Right now each arrival awaits chatSemaphore.WaitAsync() and then calls InvokeOnUIThread. Inside that callback it calls AddMessage, raises ChatMessages and SystemNotificationMessages on non-mobile views, and only as the last step calls chatSemaphore.Release(). If AddMessage or either RaisePropertyChanged throws, the release is skipped. The surrounding catch may swallow the exception, but the semaphore stays taken, so the next message blocks for good. The same thing happens if InvokeOnUIThread itself fails before running the callback.

I'll move the release out of the UI callback into a finally around the awaited InvokeOnUIThread call. Serialisation stays the same, because we still await the callback before releasing. But now every path, including a throw from the callback or from the dispatch, frees the slot. A test should make AddMessage throw for one message and then check that a later message is still added.